On the main role option screen, the side role slots are sized in the wrong order. Each group of three between full-size slots steps down in size from the wrong end, so the size gradient reads backwards. Roles should shrink smoothly in the intended direction so the carousel looks right.

The constructor fills `lPos` with slot offsets and `lSos` with per-slot scales; the two lists are probably read together by index when roles are laid out. Right now `lSos` reads one, 0.85, 0.75, 0.65, one, then 0.65, 0.75, 0.85, one. So in each run of three between full-scale slots the scale steps down in the wrong direction: the slot next to the first full-size entry gets 0.85, and the slot next to the middle full-size entry gets 0.65. That ordering does not match the positions it is paired with, which is why the side roles look mis-sized.

The fix is to swap the order of the scale values inside both runs, giving 0.65, 0.75, 0.85 in the first run and 0.85, 0.75, 0.65 in the second. The three full-scale entries stay where they are. I am not changing `lPos`. Reordering positions instead would move every slot and anything that relies on slot indices, while the scales are only used for looks. I still need to check where `lSos` is indexed, to confirm it lines up one-to-one with `lPos`. I also need to check whether any tween or animation in other code assumes the old order. A check should confirm that each slot index gets the intended scale, with full scale at the three full-size positions.